The 16-bit sample handling in the PSD code still reads and writes samples through the old pixel-reader helper and pulls in several core and IO namespaces for it. Byte-order conversion should go through one shared set of routines across the PSD reader and writer, without changing the decoded sample values.

Right now this block splits the 16-bit buffer into shorts with PixelReader.ReadInt16, honouring stream.Order. It then runs a pass over the samples starting at index 1, which is probably a running-sum or predictor step. Finally it writes each short back into data.lpImageBuff with PixelReader.WriteInt16. The file imports App.Core, App.Core.Helpers, App.IO, App.IO.Binary and App.IO.Streams, probably mostly for that helper. The other PSD files are moving to EndianConverter's ToInt16 and ToInt32. If this file alone kept PixelReader, the old helper could not be dropped. I would rather switch every call than leave PixelReader as a thin wrapper, because a wrapper keeps two names for the same operation.

The five usings give way to the ႳႭႷ namespace, whose name is unclear to me. I still need to check that nothing else in the file relies on the removed namespaces. The read and the write must keep the same offset, i * bytesPerSample, and keep stream.Order, so the round trip stays exact. The new reader has to return a signed short just as before. A test should load 16-bit PSD data in both byte orders through this path and check that the samples after the pass match what they were before the change.